In the Excel report, the "Sales + Postings + Levies" figure comes out too high whenever there are postings, because posted expenses get folded into it. It should be till sales plus postings only. The "Total Postings" row should still show postings together with expenses.

Right now, when dSalesAndPostings is non-zero, the block adds dExpensesTotal into the variable itself and then writes that value to the "Total Postings" cell. The same variable is read again a row later, where dSalesTotal + dSalesAndPostings is written as "Sales + Postings + Levies". So the expenses leak into that second total, and only in the case where postings exist. The comment above it even calls this out. The cause is that the variable is mutated just so one cell can show a derived value.

I'll stop reassigning dSalesAndPostings and compute dSalesAndPostings + dExpensesTotal inline for the "Total Postings" cell. I could subtract the expenses back out before the second row, but keeping the variable untouched is simpler and avoids problems with any later reads. The comment needs to say that expenses are excluded. Any code further down that reads dSalesAndPostings probably needs a look in case it relied on the folded value. A test should use postings with non-zero expenses and check that the "Total Postings" cell equals postings plus expenses. It should also check that the second row equals sales plus postings, for example 1000 and 250 giving 1250.